The handling-rights list screen does nothing useful when the server answers the rights-list request. On success it should keep the whole returned list and draw it page by page. On failure or an empty reply it should close the processing screen rather than leave the user waiting.

The screen issues the asynchronous handling-rights list request, but nothing in this class picks up the result, so the list is never kept or drawn. I'm adding a MyNumberAuthList_OnAsyncRequestResultRetrieved handler that checks the reply through the shared MyNumberRequestResult.IsSuccess helper, passing "FBSPROP0010.cs" and the method name so failures are logged in the usual way. Then it casts XmlData to CMyNumberAuthListRoot. I keep the same shape as the sibling MyNumber handlers so every screen treats errors alike. A failed call, a wrong type, or a missing Users node all end in hideProcessingScreen and a return. Only a usable root goes into xmlMyNumberAuthList, followed by dispScreen.

Unlike the sibling screen that edits rights, this one keeps no per-user check state, so I leave that part out. The handler still has to be hooked to the request's event. That wiring and the xmlMyNumberAuthList field probably need checking elsewhere in the class.

A test should cover three cases: a failure reply, a root whose Users is null, and a good reply. The first two should close the processing screen and draw nothing. The good reply should store the list and draw it.